The simulated detector behind our tests differs from the real one in three ways the UI depends on. A single acquisition gives no exposure window, so the acquire page's countdown never starts or ends. In dual-energy mode the two frames of one exposure are alike enough that the subtraction comes out black. And the factory ROM's serial-number set value does not start at the current serial, so writing other settings (as the image-channel dialog's OK does) would overwrite the serial. The simulator should behave like the device here, and the tests should hold it to that.

Today the acquisition test runs AllowOutExp and then SingleAcq and checks only that the commands complete. Nothing checks what the acquire page actually watches: an exposure window event, 1005, that opens before the frame (1001) and a closing event, 1006, that follows it, all ahead of the task-done event 4. DetPage reads p1 of 1005 as its countdown in milliseconds. So the test should require the last four events after SingleAcq to be exactly 1005, 1001, 1006, 4 in that order. It should also require p1 of the most recent 1005 to equal Prop_Attr_UROM_ExpWindowTime, and that attribute to be above zero. A zero window would pass the ordering check and still leave the countdown broken.

The dual-energy check stops at counting. With ImageEnergyType_W set to 3, one exposure gives two 1001 frames, and the last carries 2 in image tag 32794. The UI, though, feeds those frames into SpliceCorrectProxy and shows its DualEnergySubtraction. If the two energies give the same pixels, the result is all zeros. Frame counts and tags cannot catch that. I need to run the real pipeline: initialise a SpliceCorrectProxy with the detector's energy type and work dir, then subscribe a callback that marshals each 1001's pParam into a TelmeNiaImage. The callback wraps each one in TelmeNiaImageData and pushes the tag-32794 value and the pixel data into the proxy. After the single acquisition, the subtraction for the detector's width and height should give exactly one image, with at least one nonzero byte. That is a loose test, and it is meant to be. I don't want to fix the simulator's pixel formula, only to make sure the energies differ.

I subscribe after the command-8 run and before the frame count is taken. That way only frames from the dual-energy exposure reach the proxy, and earlier single-energy frames don't spoil the splice. The handler stays attached for the rest of the test. The later steps in that test look like they run no acquisitions, but that is worth a check.

The FROM write test currently sets the serial set value to "DT0001A" and expects the write to store it. That hides the case that matters. ImgChSetWnd's OK writes the ROM after changing only some set values, and the factory page's SN box shows whatever the set value holds. If the set values don't start from the current ROM contents, that write changes the serial. So the test should stop setting the serial. It should assert that the set value reads "DT0001" before anything is written. It then sets only the trigger mode and the auto-wake-up time, invokes Srv_FROM_Write, and checks that Prop_Attr_FROM_SerialNo_W is still "DT0001" while the other two values took effect.

These assertions probably fail against the simulator as it is, and it needs matching work. It has to raise 1005 with the window time and 1006 around each frame, make the per-energy frames differ, and load the FROM set values from the current values on connect. I still need to look at where the simulator builds its frames and its FROM state. The connection and mode-edit tests elsewhere change as well. The first acquisition there now waits on event 4 instead of 1001, probably because the frame is no longer the last event, so those should stay consistent with this ordering.

One edge case: taking the last four events assumes at least four were recorded, which holds after the earlier commands in that test. The order check works on the full event list, so a stray event between the frame and task end would fail it, and it should.